The GRS80 ellipsoid parameters are defined twice: privately in D96Wgs and again in Koordinate. The values should live in one place so the D96/TM conversion cannot drift. The test that repeats these literals by hand should go too.

Today D96Wgs.VWgs passes its own private copies of the GRS80 semi-major axis and flattening to Koordinate.IzTm. Koordinate already holds the same pair, with a comment that Drzavno relies on Bessel pairing with D48 and GRS80 pairing with D96. Two copies invite a silent mismatch. I'll widen Koordinate's constants from private to internal, drop the copies in D96Wgs, and have it reference Koordinate.Grs80A and Koordinate.Grs80F. IzTm keeps its explicit ellipsoid parameters, so no call signature changes.

The test Tm_TjaInNazaj hard-codes 6378137.0 and 1/298.257222101 again. It also guesses between radians and degrees with `la < 1`, which is fragile. I'll remove it rather than point it at the internal constants. The test project sits in a separate namespace, and whether it can see internals still needs a look. The other Koordinate tests, such as the Drzavna Odstopanje check, stay as they are. Whether anything else still covers the TM round trip also needs a look.